The dialog helpers used by the pages (CreatePackagePage, PublishPackagePage, EditMSIPage) are copied into several code-behind files. TC, DlgBtnStyled and BuildNewDialog are each defined again in more than one page. Each helper should live in one place and every page should use it, so the copies cannot drift apart.

In this page, a private static TC(string key) looks up a SolidColorBrush in Application.Current resources and falls back to gray. Other pages carry the same TC, plus their own copies of DlgBtnStyled and BuildNewDialog. I am moving all of them into one shared static class in SwiftPack.Views and exposing it through a global using static. That way the existing bare calls like TC(...) keep compiling in every file without edits at each call site. Turning each page's copy into a wrapper would also work, but TC is a one-liner, so deleting it is cleaner.

Once TC is gone here, the using for SwiftPack.GUI.Models probably has no users left, so I am dropping it. I still need to check that nothing else in the file needs it. BuildNewDialog depends on the page through Window.GetWindow(this) and the page's Resources, so the shared version must take the page as an argument. The shared DlgBtnStyled has to keep its fallbacks exactly as they are: case-sensitive style names, and the neutral brush set for unknown or null. A test should pin down that TC returns the resource brush when the key exists and gray when it is missing. It should also check that the shared DlgBtnStyled gives the same brushes per style as the page copies did.